The trajectory predictor builds a sampled path of points along the ball's flight on every prediction, but nothing consumes it. The only results anyone uses are whether the ball crosses the goal-line plane, where, and when. That sampling is unused state and per-call work. It also makes the documentation promise a path that has no consumer. The predictor should report just the plane crossing, and its documentation should say plainly what the hit point means when there is no crossing.

Today Predict solves for the time the ball, moving as p0 + v t + a t²/2, first crosses the plane. It sets HitsPlane when that time lies between 0 and maxTime, and otherwise falls back to maxTime for PlaneHitTime. It takes PlaneHitPoint from PositionAt at that time. After that it clears mPath and refills it with at least two evenly spaced samples, using SampleCount, from time 0 to PlaneHitTime. Then it raises TrajectoryPredicted. The sampled path is exposed through PredictedPath, and that is the only reason SampleCount and the List import exist.

My plan is to delete SampleCount, mPath, PredictedPath and the sampling loop outright, not keep them behind a flag. Nothing that needs the polyline remains, and a dormant option would just be more surface to keep correct. The crossing math, HitsPlane, PlaneHitTime, PlaneHitPoint and the event stay exactly as they are, so listeners see the same values. I also rewrite the doc comments. The class summary should no longer say it samples. The Predict remarks should replace the sentence about where the sampled path ends with the real fallback: with no crossing inside maxTime, the hit point is the ball's position at maxTime. I will search the project for PredictedPath and SampleCount, and probably serialized scene or prefab values for SampleCount too, to confirm nothing reads them before deleting.

A test should check the three cases. First, a crossing within maxTime gives HitsPlane true with the expected time and point. Second, a crossing after maxTime gives HitsPlane false with the maxTime position. Third, the event fires with those values.